When storage data is merged into firmware, every overlapped byte that is not a blank-firmware conflict gets marked as filled, even where the firmware's fill buffer had 0. The merged fill map should keep the firmware's own fill flags, so unfilled firmware bytes don't look populated.

Inside the overlap loop, fwIdx maps a storage offset into the firmware buffer. When StorageOverlapsFirmwareInBlankArea holds, meaning the storage byte is filled and the firmware byte is 0xFF, fixedFWFillBuffer[fwIdx] is cleared to 0. Otherwise the else branch forces it to 1. That branch is the bug. A firmware byte whose fill flag was 0 becomes "filled" just because the storage range covers it, and that misstates what the firmware actually holds. The leading comment even describes this overwrite.

The fix is to drop the else branch, so non-conflicting bytes keep whatever flag the firmware fill buffer already had. I'll also reword the comment to match. Keeping the clear-to-0 case as is seems right. I'm not reworking the predicate.

A test should check a few things. An overlapped byte with firmware fill 0 and no blank conflict stays 0. A byte with fill 1 stays 1. A filled storage byte over firmware 0xFF still goes to 0. Callers that read fixedFWFillBuffer should probably be checked in case any relied on the forced 1s.